When saving or loading the element-settings CSV fails partway, for example on a write error or a malformed line, the file stays open. It stays locked until the process happens to release it, so the user can't overwrite, move or delete it, or retry the operation right away. Separately, the tab strip's custom drawing allocates new GDI brushes on every repaint and never frees them, so handle usage grows the longer the window is used. Both failure paths should release their file handles, and tab repainting should not leak drawing resources.

The save routine builds a StreamWriter for strFilePath inside its try block and declares it there too. When anything throws after the writer is opened, such as an encoding or I/O failure in the item loop, control jumps to the catch. The catch only sets isRes to false and shows a MessageBox, and the writer variable is out of scope there. The load routine has the same shape with its StreamReader. Its catch also hides the splash window, but nothing closes the reader. In both cases the handle is only released whenever finalization gets to it. The success paths probably close the streams already and still need a look, so the gap I'm fixing is the exception path.

The smallest fix that keeps these long methods intact is to move each declaration above the try, initialized to null, and close the stream in the catch when it isn't null. Wrapping everything in using blocks or adding a finally is cleaner in principle. But both methods are large, they already have their own close logic on the normal path, and restructuring them risks a double close or a change in when the success message runs relative to closing. A null-guarded close in the catch leaves the success path exactly as it is.

The two cases differ in one detail. After a failed write, the writer may still hold buffered data, so Close tries to flush and can throw the same exception again. If that escaped the catch, the user would never see the MessageBox and the method would not return false. I therefore wrap the writer's Close in its own try with an empty catch and note why. Even when it throws, the underlying file is closed. The reader has nothing to flush, so a plain Close is enough there.

Edge cases: if the constructor itself throws, for a bad path or a locked file, the variable is still null and the guard skips the close. On load, the exception can also come from the GetName loop before the reader is opened, and the null check covers that too.

For tabControl1_DrawItem, every FillRectangle call currently creates a fresh SolidBrush from mcolorBackSelect or mcolorBackNormal and drops it. I create the two brushes once at the top of the handler, use them in every branch, and dispose both after the try/catch. The catch swallows every exception, so the dispose calls are always reached. I considered caching the brushes as form fields. That would tie them to the colour values at construction time and add teardown work, while two short-lived brushes per draw are cheap once they are disposed. Alongside this, the menu handlers that create SaveFileDialog and OpenFileDialog also dispose them, which is the same kind of cleanup.

To pin this down, I want to force a save failure, for instance a path that becomes unwritable mid-write or a locked target. Then I'd confirm the error dialog still appears, the method returns false, and the file can be deleted or rewritten immediately afterwards. For load, I'd feed a CSV that makes parsing throw, then check the file can be renamed right after the error and the splash window is gone. For drawing, switching tabs and resizing repeatedly should leave the process's GDI object count stable.